The level resource update check queues the wrong files. A level whose md5 matches the local copy can be treated as changed, and a level whose md5 really differs can be skipped. It should queue only levels whose md5 differs from the local copy. When nothing needs updating, the game should go straight to loading its data.

In the loop over changeLevelDataList, I find the local entry l by name. Then, to decide whether to queue it, I search the whole changeLevelDataList for any entry whose md5 equals l.md5. That test is backwards: a hit means some entry has the same md5 as the local file, which is the unchanged case, yet that entry goes into temCopyList as "md5 changed". It also ignores entry i and can return a different entry altogether. The fix is to compare changeLevelDataList[i].md5 with l.md5 directly and keep entry i only when they differ. That is simpler and correct, and I don't need to rework Find.

Once the list is rebuilt from temCopyList, it can now be empty. Today I would still start OnClientUpdateResource, which probably never reaches the loading step when it has nothing to download. So when the count is 0 I start loadingCtl.initGameData(0.01f) as a coroutine on loadingCtl and stop. Tests should check three cases. A level with the same md5 is not queued. A level with a different md5 is queued exactly once. An empty result starts initGameData and does not start OnClientUpdateResource.